When a property record is saved for a catalogue component, its id is written into the component's parameter list. If the component carries more parameters than its category's data set gives titles for, the id appears to land on top of those untitled parameters and lose them. The id should go after all of the component's parameters, leaving every existing parameter unchanged.

ConfigService.SavePropconPreferScom returns the saved record and writes its ObjectId into the component's Param list as two numbers. I think the position it uses probably comes from the category's data set, from how many PARA entries it has, and not from how long the component's own Param list is. With a data set that titles only the bore, a component holding 100, 5 and 7 would have its second and third values overwritten by the id. Nothing in the data set says those values are unused. The length of the component's Param list is the reliable limit, so the id should be appended after the last parameter the component already has. I still need to check whether anything that reads the id back also relies on the data-set count, and change it to match if it does.

The test sets this case up directly. It saves a category whose data set has one Bore parameter and links it through Dtref. It then saves an SCOM with three parameters and calls the method with ObjectId(1, 9). The test must check that the call returns a record and that 100, 5 and 7 stay unchanged in their places. It must also check that 1.0 and 9.0 come after them and that nothing else is added.